When the code scans family symbols for main units and sensor units, a symbol whose PartType parameter exists but holds no string value makes the whole scan fail with a null reference error. Such symbols should simply be skipped like any other non-matching one, so the search still finds the valid units.

Both loops look up the "PartType" parameter on each symbol and guard only against the parameter itself being null. They then call AsString().ToLower() directly. A parameter can exist without a string value set, and AsString() probably returns null in that case. The ToLower call then throws, and the exception aborts the whole loop instead of skipping that one symbol. The comment above the first check already says a symbol without PartType is never a main unit. An empty PartType should logically be treated the same way.

I could add a separate null check on the string value. Coalescing AsString() to an empty string inside the existing condition is smaller, though, and keeps the single continue path: an empty string never contains "elementcontainer" or "elementsensorunit", so the symbol is skipped. Both loops need the same fix. A test should cover a symbol with an unset PartType value next to a valid unit and confirm the valid unit is still returned.